When a count finishes, ReadStop is raised as soon as the heartbeat carrying the batch-end flag arrives. A client that takes one note per pass and stops on ReadStop can miss the batch's last notes. The batch end should only be signalled after every note of the batch has been taken.

Right now the heartbeat handler puts the frame's notes into ObjectQuene and, in the same call, sets GlobalStatus.ReadStop when data[7] == 1. The old comment assumes that queuing the notes before the flag is enough. It isn't. A real-time consumer dequeues with OpertQuene one note per pass and leaves its loop as soon as ReadStop is true, so anything still in the queue is dropped. The tests and the example dodge this by draining the queue after the loop. I'll change both to take notes inside the loop, the way the client does, so they show the failure.

My fix is to remember that the batch ended in a batchEnded field, OR'd in so it survives later frames. ReadStop is raised only when that field is set and ObjectQuene.Qcount is 0, and the field is cleared at that point so the next batch starts fresh. The other way would be to drain the queue before setting ReadStop. That would take the notes away from the consumer, so I'm not doing it.

This depends on the heartbeat still being called after the end frame so it can see the queue empty. That probably holds, but I still need to check it. A test should assert that all six serial numbers, in order, come back from the per-pass loop before ReadStop is seen.